Comparing pattern types, column rights and page types is clumsier than it needs to be. Fields such as a pattern's pTypeId, the resolved column right and the page-type argument of allowPages are plain integers. Yet every switch label and comparison against ConstValue.PatternType, ConstValue.ColumnAuth or ConstValue.PageType needs an explicit (int) cast, and the rendering, data-source, layout and validation code is full of them. I want these constants to compare directly against the integer fields, with no cast. The stored numbers and the behaviour of every page must stay exactly as they are.

The rendering method switches on cp.pTypeId, and inside every pattern branch except LastModifier and Index it switches again on resV. Each label is written as (int)ConstValue.PatternType.Something or (int)ConstValue.ColumnAuth.Something. The same cast shows up in the data-source builders that group MultiSelect, MultiStatus and MultiSelectWord, in the layout generator, and in the uniqueness check that compares list[0].pTypeId against SmallText. It is also applied to PageType.ListWindow when calling CacheDataService.allowPages. The casts are needed because these ConstValue groups are probably enums, while the DTO fields and parameters they are compared against are integers. pTypeId is probably nullable, since one check also tests it against null.

The friction is in the constant definitions, not at the call sites. One alternative is to retype pTypeId and the other fields as the enum types. That would ripple into the DTOs, probably the service contracts, and the stored integer values, and it is awkward with the nullable pTypeId. Another is to keep the enums and hide the cast behind helpers. That cannot work for switch labels, because a case label must be a compile-time constant. My plan is to redefine these ConstValue groups so that each member is an integer constant with the same name and value. The call sites then drop the cast and nothing else about them changes. The members have to be true constants, not static readonly fields, or none of the case labels will compile.

The numeric values must stay exactly the same. Pattern types and column rights are persisted and passed between client and server, so renumbering any member would silently send fields down the wrong branch. For example, a SmallText value would fall into another pattern type's rendering, or ReadWrite would be treated as Invisible.

Switching on a nullable int with integer-constant labels still compiles and still matches no case when the value is null, so a pattern with no type keeps rendering nothing. In the uniqueness check, comparing a null pTypeId against SmallText still yields "not equal", so the method keeps returning true there. Every pattern branch and every right in the render method keeps the same body; only the labels change.

What else has to change: every place in the project that casts these members needs the cast removed. The cast would still compile on an int, but it becomes pointless. More importantly, anything that uses the groups as types needs a look. That includes variables or parameters declared as ConstValue.PatternType, calls such as Enum.GetValues or Enum.Parse, ToString used to produce a display name, and flag-style combinations. Each of those breaks or changes meaning once the members are plain integers. allowPages probably already takes an int for its page type, but its signature still needs checking, along with any overloads that take the enum.

A test should pin down that the numeric value of each PatternType, ColumnAuth and PageType member is unchanged. For a representative set of pattern types, it should check that the read-only, read-write and invisible rights produce the same markup as before. That means a label, the editable control, and an empty string respectively. It should also check that LastModifier and Index stay labels whatever the right is, and that the uniqueness check returns true for a non-SmallText or null pattern type.